Several overlay and effect controllers still use generic local variable names such as `gameObject`, `component`, `flag`, `num` and `obj`. In GameOverlayViewController one of those locals is called `gameObject`, which hides the MonoBehaviour property of the same name and forces `base.gameObject` where the component's own object is meant. This makes the cut-in and overlay code harder to read and easy to misread during review. I want these locals renamed after what they hold, with behaviour left exactly as it is. This is a readability cleanup only, with no functional change.

In the overlay controller, SetupAwakenUnitCutIn loads a prefab from Resources using an index into OverlayViewName: 15 for the short version and 14 otherwise. It stores the UnitAwakenCutInViewController on the matching field, calls Setup, and on failure clears that field and destroys the instance. The local holding the instance is named `gameObject`. The show routine uses the same name for the view it activates. That view is either a cached one (unitCutInView, the awaken views, lastBossWarningView) or a fresh Resources instance. The routine then parents it under `base.gameObject.transform`. Having a local `gameObject` sit next to `base.gameObject` is the clearest readability trap in the file. A reader has to notice the `base.` qualifier to know which object gets reparented.

The names I'm replacing don't explain anything. They are `component`, `flag` and `gameObject`. I'll name each one after its role. The awaken instance becomes `cutInObj`. The Setup result becomes `setupOk`, because it is both the destroy condition and the return value. The shown view becomes `viewObj`. The UnitCutInViewController becomes `cutInView` and the BossWarningViewController becomes `bossWarning`.

I'm choosing renames over restructuring. The awaken method has two near-identical branches that could be merged around the index and target field. I'm leaving that alone so this stays a pure rename that needs no behavioural review. The same goes for the odd null assignments right after Destroy and for `base.gameObject`. Once the local stops shadowing, `base.` is redundant, but removing it would be a separate, if harmless, change.

Edge cases are about scope and shadowing, not logic. Every occurrence of the old local inside each method has to be renamed, and only those. `.gameObject` member accesses on unitAwakenCutInView and unitAwakenCutInViewShort must stay, because they are the component property. `base.gameObject` must stay as well. `this.activeView` has to receive the renamed local. The comments about the LastBossWarning prefab being shown once and the mask turning opaque on a stage change stay as they are. The conditions stay identical, `!setupOk && cutInObj != null` included.

The same treatment applies elsewhere in this pass. FieldObjController's `obj` becomes `aroundAttacker` or `floorObj` depending on what it holds. In EfcThunder, `num` becomes `activated` and the per-thunder `obj` becomes `thunderObj`. In GameMenuExplainObjectController, `flag` becomes `found`, `num` becomes `scale` in SetText and `checkerCount` in Check. The other renamed files probably need the same scan for member accesses that look like the old local names. Nothing outside these methods refers to the locals, so no callers change.

There's no new behaviour to test. A check should confirm things already hold. SetupAwakenUnitCutIn returns false and leaves the relevant field null when the component is missing or Setup fails, and returns true with the field set otherwise. After showing any overlay, activeView is parented under the controller and activeViewType matches. The project compiling cleanly with no new shadowing warnings is the main guarantee here.